The ProfitForecastService partial class is scattered across several files. The endpoints that read and patch a ProfitForecastMethod live in one file, the ProfitForecastDataKey dictionary key lives inside a file of unrelated data classes, and the shared access and validation checks live in yet another. Anyone changing forecast-method validation has to jump between files to see the whole flow. I want these members gathered into the file that already holds the GetData and BackEndLogic regions, with no change in behaviour. Callers, messages and validation limits must stay exactly as they are today.

Today the partial ProfitForecastService spreads its pieces thinly. One partial holds the Get handlers for ProfitForecastMethodRequest and ProfitForecastMethodsRequest and the Patch handler for ProfitForecastMethodPatchRequest, next to Put. Another partial holds checkUserAccountType and checkForecastFinanceAccessAsync, and probably the role and method validators as well, judging by the size of that block. A third file nests the ProfitForecastDataKey struct among report row classes like the one carrying HoursBookedValue and CumulatedAmount. The file I'm editing has an empty GetData region and a BackEndLogic region, and they are the natural home for all of this.

The need is purely organisational. Patch reads as a sequence of guards: account type, name empty, name over 255 characters, then per-field checks that run only when patchObject.Changed reports the field. Those guards call validators that sit in a different file. Bringing the handler and its validators together makes the validation path readable in one place. The key struct also belongs beside the logic that builds dictionaries from forecast lines, not among DTO-like row classes.

I'm moving the members as they are rather than extracting a separate validator class or static helper. Everything here depends on instance state: Db, UserSession, _userSessionProvider, GetMessage, MessageException, EnumValueCheck and CheckAccessToFinance. Pulling them out would mean threading those dependencies through, which changes much more than a reorganisation should. Because this is a partial class, private members keep their visibility to the other partials, so anything that calls them from other files keeps compiling.

A few things need care. Every moved member must be deleted from its old file in the same step, or the partial class gets duplicate definitions. This file needs its own using directives. WorkBook.Shared.Constants is needed for the account-type enum, WorkBook.Shared.ServiceModel.Exceptions for WorkBookMessageException and WorkBookServerException, and WorkBook.RestEngine.Patching for the PatchObject call. That is why I write it as this.PatchObject, which gives the compiler a receiver for the extension method. The old Patch used UserAccountConstants.Type.Normal, and here I use UserAccountType.Normal. I still need to confirm both resolve to the same value, because checkUserAccountType throws only when UserSession.UserAccountType is strictly greater than the minimum. In the file that loses the access checks, the BusinessModel using becomes unnecessary and gets commented out. The Put handler and the rest of the other partials stay put.

The moved logic must keep its exact shape. checkForecastFinanceAccessAsync throws not-found for a null forecast before anything else. It filters on either PublishViewAccess or ReviewAccess, never both. It narrows to the given data ids only when the set is non-empty, and falls back to CheckAccessToFinance when no responsibility row matches. The job role whitelist and the pipeline role whitelist differ: PreliminaryResponsible passes only for pipelines. PriceAsQuote is accepted only when timeAndMaterial is true.

Tests should pin the struct first: equal keys hash equally, and a null company id is not equal to any concrete id. For Patch, an empty name, a 256-character name and a 255-character name should cover the message and its boundary. A changed invalid pipeline method should be rejected. A user whose account type is above Normal should be refused. For the access check, a user with a ReviewAccess row should pass without the finance fallback.